The chat code no longer matches the shared chat definitions. The chat types and chat tab types now go by new names, and the chatting manager still uses the old ones, so the client does not build. The chatting manager needs to use the current names while routing every message exactly as before. Normal, town, whisper, GM notice, system, both kinds of battle chat, item-gain and guild messages must still reach their handlers. Guild notice-board entries loaded at startup must still appear in the guild tab.

Today the constructor of NrChattingManager fills _dicChatType with nine entries, one per Define.eChat_Type value. Each entry points to a ChatTypeDelegate such as NORMAL_CHAT, TOWN_CHAT, WHISPER_CHAT, GM_NT_CHAT, SYSTEM_CHAT, BATTLE_CHAT, GET_ITEM_CHAT or GUILD_CHAT. Two of them, eChat_Type_FriendlyUnit and eChat_Type_EnemyUnit, share BATTLE_CHAT. The guild notice-board loop calls User.Instance.AddChattingData with eChat_Type_Guild_Notice for every board entry. The handler methods further down all forward to _tUIChattingManager.SetChattingMessage with an eChattingTabType value: _Normal, _Guild, _System (once with the boolean true, twice with false), _Town and _Whisper. The system calls also pass eSystemChatType along.

The problem is that those member names are no longer the ones Define offers. The chat types now read like the server-side chat kinds: eNOMAL_CHAT, eLOBBY_ROOM_CHAT, eWHISPER_CHAT, eGM_NT_CHAT, eSYSTEM_CHAT, eBATTLE_ROOM_CHAT, ePVPBATTLE_ROOM_CHAT, eGET_ITEM_CHAT and eGUILD_CHAT. The tabs are now eNormal_Tab, eGuild_Tab, eSystem_Tab, eTown_Tab and eWhisper_Tab. Other callers are moving to the same tab names. Action_ShowText now uses eNormal_Tab, and NormalBoss_AppearAction uses eSystem_Tab for the boss balloon. This file is one of the places still on the old spelling. The spelling eNOMAL_CHAT is odd, but it has to be written exactly as the enum declares it.

I could put aliases for the old names back into Define so this file compiles untouched. I'd rather not. The enum probably mirrors the chat kinds the server sends, and two names for one value invite new code to drift back to the old spelling. The other files already use the new names, so switching this file keeps everything on one set of names.

The mapping is one-to-one except for one point that needs care. The old "friendly unit" and "enemy unit" kinds become "battle room" and "PvP battle room". Both still go to BATTLE_CHAT, so routing does not change, but I want to be sure I'm not swapping meanings anywhere else. Town maps to the lobby-room kind, and guild notice maps to the plain guild chat kind, still handled by GUILD_CHAT. Dictionary.Add throws on a duplicate key, and it runs inside the singleton's constructor. If two of the new names share an underlying value, for example if the PvP room were declared as an alias of the battle room, the manager would fail to construct at all. I should confirm in Define that all nine values are distinct. The handlers' extra arguments stay as they are: the true/false flag on the system calls and eSystemChatType.

Beyond this file, I need a project-wide search for any remaining eChat_Type_ or eChattingTabType_ references, plus other old tab names like LOBBY_WORLD and eTAB_STATE. Each needs the equivalent new value so the build is clean. Any code that switches on these enums, such as the UI chatting manager's tab handling or User.AddChattingData, probably needs the same check.

A test should build NrChattingManager and check that construction does not throw. It should then confirm that each of the nine chat types resolves to the expected delegate, with both battle kinds on BATTLE_CHAT. It should also check that each handler delivers its message to the intended tab, with the system handlers carrying the right flag. Finally, it should load guild notice-board entries and confirm they show up in the guild tab with their names and texts intact.